The fade-in in scene5 does not fade. The sprite jumps to fully opaque after the first step instead of rising gradually over about 0.9 s before the chocolate pour sprites are hidden. It should brighten smoothly from transparent to opaque so the transition looks as intended.

Right now fadeIn loops f from 0 to 255 in steps of 15 and writes f straight into sr.color's alpha. Unity's Color alpha is a 0–1 float, so 15 or anything above 1 already reads as fully opaque. Only the first iteration, at 0, is transparent. After one 0.05 s wait the sprite is solid, and the other 17 iterations do nothing visible. The root cause is mixing the 0–255 byte scale with the 0–1 float scale.

I could rewrite the loop to step in floats from 0 to 1, or switch to Color32. The smallest change is to keep the 0–255 counter, because the summary comment and step count are stated in those terms, and divide by 255 when assigning. That still gives 18 steps, ending at 1.0 since 255 is hit exactly by steps of 15. I'll reword the comment so it says the steps are out of 255. Other fade coroutines in the project probably have the same byte-scale mistake and still need a look. A test should check that alpha after each step is f/255, stays between 0 and 1, and ends at exactly 1.